The nickname editor and the profile title picker do not open reliably. Their labels are filled in before the panel is visible, so a lookup or other failure along the way can leave the panel hidden or showing stale text. Both should appear every time with their title, caption, cost hint and button labels set.

Right now `Show()` in the nickname editor, and `Show(AcademyTitleListReply)` in the title picker, call `Select(...)` on many children. They set text from `LocalizationMGR`, `AcademyText` and `NickNameChangeLimit`, attach `CloseHintFlash`, and set `CacheData.Inst.SetNowPosition`. Only after all that do they call `ShowCanvas()`. If `Select` cannot resolve children under an inactive canvas, which the test helpers' reliance on `EngineHost.Find` suggests may apply to inactive objects, or if anything in that stretch throws, the canvas never turns on. Turning it on could also reset what was just written, though I still need to check that.

I am moving `ShowCanvas()` to be the first statement in both methods so everything is populated against a visible hierarchy. I prefer this to guarding each `Select` because it fixes the ordering once. The nickname editor's focus comment still holds, since `ActivateInputField` still runs after `ShowCanvas`. Tests should open each panel and assert that the canvas is active and the title and caption text match the localized strings.